The interop declaration of fktLeseTextbausteinFuerTextart treats pTextArt as a params array. That does not match the COM method, which passes the array of text kinds in and out by reference. Callers cannot get back an array that the component resized or replaced. The declaration and its doc comment should describe by-reference semantics.

Today pTextArt is declared as `[In, Out] params object[]`, and the summary says callers may pass any number of text kinds, including none. With params, the compiler builds a fresh array at each call site. If the callee writes a different SAFEARRAY back, that reference is lost, and only in-place element changes could possibly be seen. The underlying signature, like its neighbours pNummer and the ref BSTR gefundeneTextart, is by-reference. So the parameter should be `ref object[]`, not a params array plus a wrapper.

Callers that relied on params expansion, passing loose arguments or nothing, will no longer compile. They need to build the array explicitly and check it afterwards. Those call sites still need a look. Null and empty arrays are the edge cases to consider.

A test should pin down that the callee can replace the array and the caller sees the new reference. Other files in this set are gaining event declarations, which I leave alone here.